The radar plot component no longer compiles against the current gizmo types. Several constructor calls use named arguments whose names do not match the parameters those constructors now declare. The affected calls are the vertex gizmos for lone and multi-point runs, the origo polygon fill gizmo and the value line gizmos. Similar mismatches break builds elsewhere in the rendering code. I want these calls to build again with exactly the same behaviour as before. A marker-less lone vertex must still get its own pick target, and the fill and value line gizmos must still receive their geometry.

Each RadarGizmoVertex in RadarPlotComponent passes a boolean named RenderHitBox. That boolean is !hasMarker for a lone vertex and false for every vertex of a longer run. Each RadarWebGizmoMapElement passes either FillPath (the origo polygon's points) or ValueLineTarget (the target built for a value line annotation). Those names probably no longer match what the constructors declare, and that would explain the failing build. Other rendering files have the same kind of break: zOffset and dashStyle on LineArtifact, length on the bar style, backgroundFill on the pattern brush. So this looks like one pass of aligning call sites with the current parameter names, not a change of meaning.

The fix is to rename the arguments at the call sites, not to reintroduce the old parameter names on the types. The vertex flag should become IsMandatoryDot. Both web gizmo arguments should become valueLine. I keep every value as it is, so the lone-vertex comment about drawing its own hit box when there is no marker stays true. I still need to confirm two things on RadarWebGizmoMapElement. First, that valueLine really is the parameter for both cases. Second, that it accepts both a point array and a value line target, either through its type or through an overload. If it takes only one of them, the origo fill call needs a different shape, and a rename alone will not do.

Named arguments that sit before positional ones must be in their correct position. In the vertex calls, IsMandatoryDot is followed by the positional paint.ZOrder and gizmoRunIndex. That does not apply to valueLine, which comes after the positional rotation as the last argument. So the renamed vertex argument has to sit exactly where its parameter is declared, or the compiler will reject the call. The other broken call sites outside this file need the same treatment, along with a check that each rename matches the declared name and that no value moves.

A test should pin down four things. A lone data point without a marker still yields a vertex that draws its own hit target. A lone point with a marker does not. Run vertices never set the flag. A value line with an annotation produces a gizmo that carries its target. An origo fill colour with enough categories still produces a polygon fill gizmo carrying the origo points. Beyond that, a clean build of the rendering project is the main check.